When a DOP2 payload for the WM variant of the PS attributes object (object 1581) is parsed, the nested attribute values are not turned into their proper value types. Callers get raw or generic data for things like load info, MBE config and the read-only parameter values. They then have to reinterpret the bytes by hand. Parsing from bytes should give each nested attribute its real DOP2 type, the same way the related WM and TD DTOs do.

The WM class GLOBAL_PS_AttributesDWTDWM derives from Dop2Object. Right now it mostly declares its object id, 1581. It has no way to be built from a byte array that tells the base which nested attribute numbers hold which structured types. Probably the base then treats every attribute generically, so consumers get untyped values. That includes GLOBAL_PS_LoadInfo at 13, GLOBAL_PS_MbeConfig at 14, and the many GenericParameterValue wrappers.

I am giving the class a constructor that takes byte[] data. It passes the base a dictionary that maps attribute number to type. This matches the other DTOs being updated alongside it: the TD twin of this class, the DeviceAttributes, ContextAutoDosing, ContextParaCO and CCA classes. The containers GLOBAL_PS_Context (attribute 6) and GLOBAL_DeviceContext (attribute 5) now resolve this class as a nested type, so it needs a byte-array constructor to be built that way. The WM map is larger than the TD one. Past 8–15 it also covers 19, 22–26, 30, 31 and 35–38, with ReadOnlyS8, U32 and Bool variants. I have to keep the two maps separate rather than share one. Attribute 15 is the writable Bool, not the read-only one. Numbers left out of the map, such as 12 and 16–18, should fall back to whatever the base does by default.

A test should parse a payload for this object and assert that 13 and 14 come back as LoadInfo and MbeConfig. It should check that 10 and 22 are ReadOnlyU16, 19 is ReadOnlyS8 and 30 is ReadOnlyU32. It should also check that an unmapped attribute still parses. Whether a parameterless constructor is still needed elsewhere also needs a look.